The UI test helper starts a fresh STA thread for every test. It runs the action there and joins the thread. Under Mono's Windows Forms, the main window's conversion step runs on a background worker. That worker's completion is marshalled back to the thread that first used it, so later tests never see the conversion finish. Those tests hang or fail. Each test should see conversion complete and start clean, with no messages or dialog handler left over from earlier tests. A window that never finishes should produce a timeout error naming the messages seen, not a hang.

Today Run creates a new STA thread each time. On that thread it starts a WinForms timer that calls AnswerDialogs, runs the action and records any exception. It then stops the timer, disposes every open form, and Join()s the thread. The new conversion tests open Form_main, set textBox6 and expect flag_conv and a "Conversion completed!" message. Under Mono, a background worker delivers its completion to the thread that first used it. Once the first test's thread has exited, every later test's completion goes nowhere. Join also waits forever if something blocks.

So I want a single long-lived background STA thread for the whole test run. It keeps the dialog-watching timer and loops forever, taking queued actions from a blocking collection with a short timeout and calling Application.DoEvents between takes. That keeps completions and timer ticks pumping even when no test is running. Run starts the thread lazily, queues the action, and waits on a ManualResetEvent. If the event is not set within three minutes, Run throws a TimeoutException that lists the Messages seen so far. I considered keeping a thread per test and pumping harder, but that would not fix where Mono sends the completion.

Because the thread and statics now persist, each queued action first clears Messages and resets OnDialog to its default, which closes the dialog. The helper in the other test file can then drop its own fallback Close. Forms are still disposed after each action. The lazy null check on thread is not guarded against parallel callers, so the tests probably need to run one at a time; that is worth a look. The tests should pin down that conversion completes in a second and third test in the same run.